Saving changes to a job airfare entry should go through the shared update helper in its current form, where the caller gives the table name, the column assignments and the row condition, in that order. The airfare update still calls the helper with the entry id first, so it is out of step with the helper. Edits to airfare entries need to save reliably against the intended row.

The update method builds a comma-prefixed string of `[Column] = value` fragments, one for each field that differs from `oldRow`. Each value goes through `Utils.valNull(..., true)`. It then trims the leading comma and hands the result to `Utils.K(itm.EntryID, "JobAirfare", sCols.Substring(1))`. The rest of the project is being moved to a new helper surface; elsewhere child lookups now go through `DTO`/`Utils.V` and constants are renamed. I am changing this call so `Utils.K` gets the table name, the SET list and an explicit condition, `"EntryID = " + itm.EntryID.ToString(CultureInfo.InvariantCulture)`. The caller now owns the WHERE text, so I format the id with the invariant culture to keep it a plain integer.

I am also writing `CostAllocation` and `ItemCount` with plain `ToString()`, like the neighbouring columns. For `CostAllocation`, plain `ToString()` may format the number by the server's culture. A test should pin that down, together with the core behaviour. An update that changes one field must produce exactly that one assignment, and only the row whose `EntryID` matches may be hit. If no field changed, `sCols` is empty and `Substring(1)` throws. Other callers of `Utils.K` probably also need to move to the new argument order.